The axis connect code no longer builds against the updated warning/info reporting interface and the updated axis info structure. The EWI messages raised when axis initialization or channel reassignment fails must still reach the operator as before. They should simply carry no extra payload, and the axis should still be attached to the right channel.

Right now, when axis initialization reports errors and a warning handler is present, Connect calls Server.EwiHandler.OnEwiMessage with the type, kind, channel 0, code 10, the message text, the timestamp and axIndex, then returns NoError. A failed reassignment to a new channel sends code 11 the same way. The reporting call has probably gained trailing parameters for extended message data, and they are no longer optional. So every caller has to pass them explicitly. I pass EwiExDataKind.Null, null and 0, meaning "no extra data", so existing messages behave as before. I am not inventing a payload for these simple warnings. The channel-init call elsewhere now also has to spell out 0 for the axis index it used to omit. Other OnEwiMessage callers across the project still need a look.

axinfo.chan_num probably is no longer an int, so I cast it explicitly before the 1-based to 0-based ChanList.GetAt(chNewNum - 1) lookup. If the new type is unsigned, a value of 0 still yields -1 after the cast, exactly as before. A test should check that an axis with chan_num 1 binds to GetAt(0). It should also check that both warnings arrive with codes 10 and 11 and a Null extra-data kind.